The test harness can't see what the plug-in, BepInEx or the engine prints to the console, so tests can't check for load messages, warnings or errors. It also can't load another BepInEx plug-in ahead of ours. That leaves us unable to test how the mod behaves when a conflicting map mod is present. Both are needed so these behaviours can be pinned in tests.

Right now Play.Start unpatches Harmony, leaves any Photon room, resets the engine, writes the optional settings and dev config files, and then loads only our Plugin assembly through the chainloader. Console output goes nowhere a test can read. I want a fresh capture on every Start, so each test sees only its own run. I'll point both Console.SetOut and Console.SetError at a new StringWriter and expose the text as a read-only Log. Error is captured too, so a test can assert that no "Error" or "Exception" shows up.

For conflicts, Start takes an optional assembly of other plug-ins and loads it through the chainloader before ours. That way our plug-in finds it already present, the same as when the chainloader meets it first. Plugin.ConflictingPlugin is static, so it probably carries over between tests; I'll reset it to null at the start. Tests should check the "inactive" load line, that the island stays vanilla with a fake Terrain Shuffle loaded, and that normal runs log the loaded message.